Creating a property accessor for a property whose getter and setter are both non-public throws a null reference, even when the caller asked for non-public members. Such properties should get the right static or instance accessor just like public ones do.

Right now the factory decides static-ness from `propertyInfo.GetGetMethod() ?? propertyInfo.GetSetMethod()`. Both overloads with no arguments return only public accessors. A property whose accessors are all private or internal therefore yields null from both, and `.IsStatic` dereferences null. The binding flags the caller passed, NonPublic included, make no difference at that point. The guards in the `ReflectionPropertyAccessor` and `ReflectionStaticPropertyAccessor` constructors use the same expression, so fixing only the factory would just move the crash into the constructor.

I'll switch all three spots to the `nonPublic: true` overloads. Every accessor then counts, and the getter still comes before the setter. A property always has at least one accessor, so the coalesce can't come back null. One edge case is a private getter with a public setter: the getter now decides, but static-ness is the same for both accessors, so the result doesn't change. Tests should cover static and instance properties that have only private accessors, and check the accessor type the factory returns.